When a layout has no "ModelEditorSplitPane", closing a pane or asking whether the helper owns a pane throws a null reference exception, because the layout's own editor pane is never set. Closing panes and checking ownership in such layouts should work normally, with no pane treated as the layout's own pane.

Both CleanupDataModel and HasPane compare baseModelEditorPane.ContentPaneView with the given ContentPane. The comment in CleanupDataModel already admits that baseModelEditorPane is null when the layout had no "ModelEditorSplitPane", so any close or ownership check in such a layout crashes. The fix is a null-conditional access in both places. Equals(null, contentPane) is false for a real pane, so CanHide becomes false and HasPane falls back to OpenPanes.Contains. In other words, no pane is hidden on close, and ownership depends only on OpenPanes.

I could guard with an early return or build a placeholder pane when loading the layout. But "?." keeps each expression intact and gives the exact meaning wanted: with no layout pane, nothing counts as that pane. I also update the comment, since it no longer describes a dereference.

Tests should cover a layout without the split pane. CleanupDataModel should leave CanHide false and not throw. HasPane should return true only for panes in OpenPanes. GetSimObjectFromPane and any other use of baseModelEditorPane still need a check for the same dereference.